The analyzer's chart and list code carries casts that add nothing, such as a double cast before a division in the chart drag-scroll handling. They make simple arithmetic harder to read. I want them gone with no change at all in how drag scrolling behaves.

The drag handler works out a scroll step. For the X axis it divides xPrev minus xNow by xPixelToScrollRatio. For the Y axis it divides yNow minus yPrev by yPixelToScrollRatio. Each result goes to Math.Round with MidpointRounding.AwayFromZero and is then cast to int. Before the division, each pixel difference is cast to double. That cast only matters if the ratio is an integer type. The comments describe fractional results, such as 2.5 rounding to 3 and 2.4 rounding to 2, so the division has to stay floating-point. I still need to check that both ratio fields are declared as double or float. If either one is an int, dropping the cast would silently turn this into integer division and break the rounding.

Removing the casts, rather than rewriting the expression, keeps the rounding behaviour exactly as it is. The same cleanup belongs in the related analyzer files: the int casts in the IntervalType comparisons, the int cast around the alpha value passed to Color.FromArgb, and a temporary variable in GetItemHeight. A test should check the examples in the comments. With ratio 4, a drag from 100 to 90 should give 3. With ratio 5, a drag from 40 to 52 should give 2. A negative midpoint should round away from zero.